PDF name encoding leaves a literal '#' in a name unchanged. PDF readers treat '#' as the start of a hex escape, so names containing '#' get misread or corrupted. The '#' character itself needs to be escaped so that names round-trip correctly.

The name encoder copies printable characters from '!' to '~' straight into the output. It excludes '/', the brackets and braces, parentheses, angle brackets and '%'. Every other character up to 255 becomes '#' followed by two uppercase hex digits, and anything above 255 is dropped. '#' falls inside the printable range and is not excluded, so it is written as-is. In a PDF name, '#' introduces a two-digit hex escape. A tag such as "A#1B" would therefore be read back as a different name, or as a malformed one. The fix is to add '#' to the exclusion list so it goes through the existing hex path and becomes "#23". I also want the summary comment to list '#' next to '/' and '%'.

I notice '/' is tested twice in the condition. That is harmless, and I'll leave it alone. A test should check that a name with '#' comes out with "#23", that a space still becomes "#20", and that ordinary letters pass through unchanged.